The client's data classes keep only the properties they declare. Any other field in a server reply is dropped when it is deserialized, so sending the object back (settings, chats, notes and the like) loses those fields. Every field the server sends should survive the round trip unchanged, as it does for the page's plain objects.

Right now the chat types here, such as AIAssistantTemplate, ChatAI_Message and CustomChatWithNode, are bare classes. Most of them declare no properties at all, and CustomChatWithNode declares only Prompt and UIDs. When Newtonsoft.Json reads a reply into one of these, every unmapped field is discarded. When we serialize the object back, the server gets a stripped copy. I could add each missing property by hand, but that never catches up with the server. Instead I'll give all these types one abstract base, PlainObject, in Mosaik.Schema. It holds a [JsonExtensionData] dictionary of JTokens, so unknown fields are kept and written out again as they came.

Every request and response type has to derive from it, not just the ones in this file: contacts, calendar, settings, files, notifications, indexes, NLP and audit. Files in other namespaces need a using for Mosaik.Schema. Declared properties like Prompt still bind normally and are never duplicated into Fields. A test should deserialize JSON with extra fields into a type such as ChatMetadata and re-serialize it. It should then check that the extra fields come back unchanged.